Confirming the gold popup for redistributing a manager's ability behaves like a leadership development confirmation. It sends the lineup-save request that leadership development makes first, even though redistribution has nothing to do with leadership. The confirmation should act as a redistribution and should not fire leadership-development network traffic. A regression test should guard this.

In UseGoldPopup, OpenRedistributeAbility sets OpenType to TeamManagingMain.PopupType.LEADERSHIPDEV. It then computes UseGold from GetRedistributeAbilityCost(grade). The cost is right, but the popup is tagged as a leadership development. The submit handler probably branches on OpenType, so confirming takes the leadership path, which saves the lineup before developing. The fix is to tag the popup as PopupType.REDISTRIBUTEABILITY so the submit path dispatches correctly. That enum value presumably exists already. I still need to check that SubmitButtonDown has a matching branch and does not fall into a default case. I'd rather fix the open type than special-case the submit handler, because the open type is where the mislabel happens.

The test needs to reproduce the case that triggers the leadership path: a manager in lineup slot 11 that differs from the saved lineup. So I register a manager card with id 5 in myAllManagerCardMap and set PlayerCardID[11] to 5. I set the private PlayerSavedID to an empty 5×12 array by reflection, and attach an Explain_Label. Then I open the redistribution popup at grade 1, send SubmitButtonDown, and assert that the local responder receives no request within 50 frames. The map entry is removed in a finally block so other tests are not affected.